The digits-only TextBox accepts typed text whenever it contains any digit, so input that mixes digits with letters or symbols can get through. Typed text should be accepted only when every character is a digit, and the MaxDigits length limit should keep applying.

In OnPreviewTextInput, the check uses the pattern "[0-9]". That pattern matches whenever at least one digit appears anywhere in the composed text, so a composition such as "1a" passes. A single keystroke is usually one character, which hides the problem. Multi-character compositions, such as those from input methods, can slip letters or symbols in alongside a digit. The class header's promise of "digits only" is therefore not really kept.

I anchor the pattern as "^[0-9]+$", so the whole string has to be digits. An empty string fails that pattern. That is probably harmless, but it is worth a look. The length calculation comment stays as it is, and I adjust the header comment wording to match the new rule. Tests should show that "5" is accepted, "5a", "a5" and "-" are rejected, and the MaxDigits case from the comment still allows the edit when a selection is replaced.